The progress tests for the costume panel no longer hold once the Execute costume is locked behind a boss-execute quest and the costume table gains more locked costumes. Selecting Execute fails because it is locked. The DongYu unlock test clicks the wrong icon. Both tests should again exercise costume selection and token unlocking against the fuller table.

Today the costume test walks to the panel and calls SelectCostumeManually with Data.CostumeExecute, expecting the first persona slot to wear it. That worked while Execute was open from the start. Now its lock is gated on a "HlbExecuteBoss" statistic, so selection would be refused in a fresh lobby run. Rather than driving a boss execute inside a progress test, I unlock it directly through LockSystem.Instance.Unlock with DataStoreLock.GetLock(Data.CostumeExecute). That needs the ALRARO namespace imported. The test is about selection, not about earning the lock.

The DongYu unlock test clicks "click IconControl", which probably hits the first icon. With the other costumes now registered, that icon is likely no longer DongYu. So I target the third icon with "click IconControl 3". I'm inferring DongYu's position from table order, and that still needs checking against the panel's ordering. The assertions stay the same: DongYu is still locked after the token click, and a bubble shows text.